In TerminalForm, the value that picks the connection interface is stored in a field called `mode`, and the constructor parameter is called `connectionMode`. The code that uses it compares it against interface numbers 3 and 4, so the name "mode" does not say what it holds. The value should be named after what it is, an interface number, so that the port-opening and command-sending branches can be read without guessing. Behaviour must stay exactly the same.

Right now the constructor copies `connectionMode` into `mode` and shows the modal warning when it equals 4. `RunTest` opens the port through `EcuSerialSession.OpenPort` when `mode == 4`. Otherwise it configures `serialPort` and sets `NewLine` to CR LF whenever `mode != 4`. `SendCommand` writes one character per call when `mode == 3`. Every one of these checks compares against an interface number, so I will rename both the field and the parameter to `interfaceNumber`. I will also reword the comments that talk about "Mode 4" and "Mode 3" so they match. This is purely a rename, the same kind of naming cleanup being done in neighbouring classes such as PageRowPanel and ChartPanel.

Giving the parameter the same name as the field means the assignment has to use `this.interfaceNumber`. The `== 4` check inside the constructor then refers to the parameter. That is fine because at that point it holds the same value. I could keep distinct names to avoid the shadowing, but matching names keep the intent obvious. It is also the pattern ChartPanel uses with `this.seriesIndex`. The default of 2 and the literals 3 and 4 stay as they are; I am not adding constants here. Callers pass the value positionally, so nothing else needs to change, though I will search for any other reference to `mode`. Existing tests of interface 3 and 4 behaviour (line ending, per-character writes) should pass unchanged.